Both FCW wizard variants, "fcw3" (ExpandFcw) and "dyf", should use one shared set of classic views from the Welbetor.IA.Fcw.UI.ViewClassic namespace. Each variant keeps its own view models. The wizard-pages tests for "QualeNor 375D" still expect the old per-variant view types, such as Welbetor.IA.ExpandFcw.UI.ViewClassic.*, BasicModeSetup.BasicModeSetupView and Welbetor.IA.Dyf.Fcw.UI.ViewClassic.*. Those expectations no longer describe the intended structure. The tests need to state the shared-view layout so they guard it, instead of failing against it or pinning the duplication we are removing.

The two tests call FdtFrame.Program.Run with "wizardpages", "QualeNor 375D" and a variant key, "fcw3" or "dyf". They compare the result with a fixed text. For each mode, Auto and, for fcw3, Basic, that text lists every page with its view type, its view model type, and whether the view model was created or "holds a WPF element: created where WPF runs". Today the view types are tied to the variant. For fcw3 most views sit under Welbetor.IA.ExpandFcw.UI.ViewClassic, but the Basic Mode page uses Welbetor.IA.ExpandFcw.UI.BasicModeSetup.BasicModeSetupView. The Apply Flow Configuration page uses Welbetor.IA.ExpandFcw.UI.ApplyFlowConfiguration.ApplyFlowConfigurationView. For dyf every view sits under Welbetor.IA.Dyf.Fcw.UI.ViewClassic.

The goal is one classic view set, Welbetor.IA.Fcw.UI.ViewClassic, shared by both variants. Only the view models stay variant-specific. The expected strings therefore have to name the shared view types on every page, and leave each view model type exactly as it is now. I need to confirm that the page-to-view mapping the wizard-pages command reports really resolves to the shared types. If it does not, updating the strings alone just turns these tests red, and that gap needs a look before I trust them.

I am changing only the view half of each line. The alternative would be to fold the view models into a shared namespace as well, but that is not the intent. The view models carry variant behaviour, for example dyf's FluidTypeSetupViewModel holds a WPF element while fcw3's is created directly. So ExpandFcw and Dyf.Fcw view model names remain. The "created" and "holds a WPF element" annotations also stay as they are, since they depend on the view model, not the view.

A few cases need care. The fcw3 Basic Mode view and both Apply Flow Configuration views were outside any ViewClassic namespace, or in a different one. They now get the same ViewClassic prefix as the rest, so they are not a special case anymore. The Flow Configuration Mode and Apply Flow Configuration pages appear in both the fcw3 Auto and Basic lists, and both occurrences must change together. The shared view class names must match what the wizard actually reports. For instance, FluidOperatingRangeView and FlowCoefficientDischargeCoefficientView keep those exact names, not names derived from their view model namespaces.

Nothing else in these tests changes. The page titles, their order, the "Auto:" and "Basic:" headings and the arguments to Program.Run all stay the same. Whether any other test or fixture still names the old per-variant view types is worth a search, but I make no claim about it here.

What the tests should pin down is this: both variants report the very same view type for equivalent pages, while each keeps its own view model type. The full-string Assert.Equal already does that. It fails if a page falls back to a variant-local view, if a view model is accidentally swapped for the other variant's, or if the creation annotation drifts. That makes it a suitable guard for the shared-view layout without adding new test methods.